When the DL180 settings form opens for a device that has a saved low-alarm LED flash duration, the seconds field shows 1 instead of the saved value. Saving the form again then sends 1 second, silently overwriting the user's setting. The form should show the stored seconds and send them back unchanged.

When the form loads a DL180THP setting whose AlamLowLED is not 255, it first writes the saved seconds into numAlamLEDSec and enables it, and only then sets chkAlamLEDFlash.Checked to true. Checking the box resets the seconds field to 1, probably through the checkbox's changed handler. That reset runs after the saved value has been written, so the loaded seconds are lost. Anything built from the form afterwards, such as DL180FromValue, then carries 1.

I don't want to change the handler, because resetting to 1 is right when the user ticks the box by hand. The smaller fix is to reorder the load: set Checked first, then write the seconds and enable the field. The 255 ("off") branch stays as it is. The test should store AlamLowLED = 5 in a device row and open frm_dl180_setting for it. It should then assert that the checkbox is checked and that DL180FromValue returns AlamLowLED of 5, which covers both the display and the value sent again.